The quick box settings screen has three problems. A site with no booth is accepted as a valid configuration even though the screen needs exactly one, so the standard error should appear instead. Loading a site's existing data fires the device-type selection handlers as if the user had changed them, which can overwrite loaded settings. Saving while a device-type or controller-type drop-down has nothing selected throws after some fields are already copied. In that case the save should go through and keep the stored type.

LoadData rejects the configuration only when ShareData.Boxs.Count is greater than 1, and the comment says so openly: a site with zero booths passes. The rest of LoadData then looks up gates and devices for that booth. It assigns enterdevices[0] and outdevices[0] and finds gates by IoState. With no booth that work probably fails or leaves things half set up. So the right rule is "exactly one". I want the check to become Count != 1, keeping the same error message, the early return, and IsEnabled left false.

The second problem is in the two selection handlers. Each one returns early when _OutDevice or _EnterDevice is null. Its comment says this skips selections made by the constructor and also those made by InitData before the device is known. The second half is not true. LoadData sets _EnterDevice and _OutDevice just before it calls InitData. So when InitData fills in the combo boxes, both devices are already set, and the handlers run their real logic as if the user had picked a value. Whatever they do after the guard, probably resetting fields from the chosen type, then acts on the data that was just loaded.

One option is to call InitData before assigning the devices. That would probably break InitData, because it needs those objects to fill the controls. Another is to detach the handlers and reattach them around InitData, which means more wiring and is easy to get wrong. I prefer a simple flag, _Initializing. It is set right before InitData, cleared in a finally block so an exception inside InitData cannot leave the screen deaf to user input, and checked in both handlers alongside the existing null check. The null check stays, because it still covers selections raised from the constructor before any device exists. The comments need to be reworded to say what each condition really covers.

The third problem is in the save path. It casts cbEnterDeviceType.SelectedItem, cbEnterBkType.SelectedItem and their Out counterparts to EnumContext and reads EnumValue without checking. An empty selection throws a null reference. By then gate names, IPs, voice and blue-plate flags have already been written onto _EnterGate and _EnterDevice, so the in-memory objects end up partly edited. Guarding each of the four assignments with a null check lets the save continue, and the device keeps whatever DeviceType or ControllerType it already had. This fits the intent better than forcing a default value, which would quietly change the stored configuration.

The rest of the save stays the same. The five independent updates and the combined failure message are unchanged, and the enter/out auto-confirm mapping to YesOrNo is unchanged. No other file needs to change, because the flag is private to this control.

Tests should cover each fix. With zero booths, and with two, the error should appear and the control should stay disabled. Loading a valid single-booth site should leave the device-dependent fields exactly as stored, with no handler side effects. After loading, a real user change of a type should still trigger the handler. A forced exception during InitData should not leave the flag set. Saving with each of the four combos cleared should keep the existing types and raise no exception.